The gift-card pager casts `currentPage` and `item.PaperNumber` to `int` where those values are already integers. The casts add noise to the page-move calls and the drag-snap assignment. They also suggest a type conversion is happening when none is. They should be cleaned up with no change in behaviour.

In `UIGiftCards`, the page index `currentPage` is passed to `UI_Papers_Move_Animation` in three places: when the panel becomes visible, and in the next and previous handlers. Each call wraps it in `(int)(currentPage)`. In the drag path, the centred item's `PaperNumber` is assigned to `currentPage` through `(int)`. These casts only make sense if the types differ. If `currentPage`, `PaperNumber` and the animation's parameter are all `int`, the casts do nothing except suggest a conversion is happening.

I'll drop the casts and pass or assign the values directly. I still need to confirm that `currentPage` and `PaperNumber` are declared as `int` and that the animation method takes an `int`. If any of them were `float` or an enum, removing the cast would either fail to compile or change overload resolution. Behaviour should stay the same, including the case where `currentPage` is zero or negative. A quick check that dragging and pressing the buttons land on the same page is enough.